The advocate id check is only safe because the caller first confirms that the screen has an advocate field. Any other place that forgets this guard could fail or report a false error. The check itself should treat a screen without an advocate field as no fault, just as it treats an empty advocate id.

Today the validation block calls FnCheckId("AdvID", StrLang) only when dsFlds.Tables("TBLCONTROL").Columns contains "AdvID". FnCheckId reads the value through FnCtlValue. When that value is "", it takes the empty branch, and for the advocate column an empty id counts as no fault. So the "no field on the screen" rule lives at the call site and not in the function that owns the rule. I want FnCheckId to own it. I will drop the Columns.Contains guard, call the check unconditionally, and extend its summary to say that a missing advocate field is also no fault.

This only holds if FnCtlValue returns "" for a column that TBLCONTROL does not have, rather than throwing. That still needs a look, and if it does not, it has to change too. A test should pin down three cases for AdvID: a screen without the column gives no message, an empty value gives no message, and an unknown id still gives V101.